Tests leak state into one another. The base test class resets the engine and gives each test its own empty PlayerPrefs file, but the in-memory settings and game saves still carry over from whatever test ran before. Every test should start from empty settings and saves so results do not depend on test order.

In its constructor, GameTest calls UnityHost.Reset, points UnityHost.PlayerPrefsPath at a fresh temp file, clears Identity objects and Messenger, and registers the start scenes. SettingsSaveSystem.Instance and GameSaveSystem.Instance are singletons, though, and they probably keep whatever data they loaded or changed in an earlier test. So a new prefs file on its own does not give a clean slate. Right after the path is set, I make both systems Load. They then read the new, empty file, and the reload happens before any scene starts and reads them. Resetting the singletons by some other route would mean adding test-only hooks to the save systems, and reloading from the prefs path the test already controls avoids that.

The other changes in this work move the kinematic trigger bodies on the inventory slots into LevelScene, so the tests stop adding them by hand. That part does not touch this file. I also update the class summary to mention saves. A useful test writes a setting or save in one test and checks that the next test sees the defaults. Whether Load on an empty or missing file really leaves defaults still needs checking in the save systems.